In the cubic Bézier class, the point and tangent evaluation methods use generic local names such as num, num2, num3, vector and vector2. That makes the Bernstein-polynomial math hard to read and check. I want the locals renamed to say what they hold, with results staying exactly the same.

getPoint computes the standard cubic Bézier blend. It takes 1−t, its square and t², then weights p0 through p3 with the Bernstein coefficients. getTangentPoint forms the three control-point differences, weights them with the derivative coefficients and normalizes the sum. The arithmetic is right, but names like num2 and vector3 hide which quantity is which. A reader has to trace each one back to check that 3·(1−t)²·t goes with p1. I'll rename them to oneMinusT, oneMinusTSquared, tSquared, delta01, delta12 and delta23, so each term can be read straight against the textbook formula.

This is a pure rename. I keep every expression's operand order and grouping, so the floating-point results stay bit-identical. I'm not refactoring the tangent to reuse the point helpers or folding the 3f factors, since that could change rounding and goes beyond readability. The locals are method-scoped, so nothing else in the project needs to change. Any existing checks on these methods, such as the endpoints at t=0 and t=1, should give the same results.